The protocol enum gives TSAPIandTAPI its own value, 6, which nothing saves or loads. TSAPI with the TAPI 3 H.323 object goTAPI is the same setting as TSAPI_H323. Checks against TSAPIandTAPI therefore never match, and TSAPI over H.323 sessions take the wrong branch. The name should mean the same setting as TSAPI_H323.

Right now enumProtocol defines TSAPIandTAPI = 6 as a separate member. Near the end of the enum it already makes aliases: TAPIH323 = TSAPI_H323, TAPISIP = TSAPI_SIP, and TSAPIandSIP = TSAPI_SIP. The settings dialog reads TAPIH323/TAPISIP and writes TSAPI_H323/TSAPI_SIP for the same check boxes. So a stored protocol probably never holds 6. Any test such as checkConnectInfo's TSAPIandTAPI comparison can then never be true for a TSAPI plus goTAPI setup. The fix is to drop the literal 6 and add TSAPIandTAPI = TSAPI_H323 next to the other aliases. I also update the summary so it lists TSAPIandTAPI among the names that are one value each.

I keep the name and do not rename its callers, because code that compares against it then works without being touched. I still need to check two things. First, whether any code or stored setting uses the number 6 itself. Second, whether any Select Case lists TSAPI_H323 and TSAPIandTAPI as separate cases. Those would now be duplicates and should be merged. A test should check that TSAPIandTAPI equals TSAPI_H323 and that protocol 1 still counts as non-TSAPI.